Block model projection has two problems. Material meshes ignore the colour assigned to them and take their layer's colour instead. And when every material is skipped, the projection throws an exception instead of returning a failure result. Meshes should show their material colour, and an empty projection should fail cleanly.

For each material mesh, the projection sets `Color` from `prop.Colour` through `ConvertMediaColorToDrawingColor`. It also sets `ColorMethod` to `colorMethodType.byLayer`, so that assigned colour is probably ignored at display time and the layer colour shows instead. Switching to `colorMethodType.byEntity` makes the per-material colour take effect without touching anything else on the mesh. The `EntityData` assignment and the `Translate(backToMeshSpace)` call stay as they are.

The existing comment already admits the second problem. If every material is skipped, `entities` is empty and `ProjectionResult.MakeSuccessResult` throws, and that call sits outside the try block, so nothing catches it. I could wrap the call in the try, but checking `entities.Count == 0` and returning `ProjectionResult.MakeFailureResult` with a clear message is more direct, and it matches how other failures here already return. I'll rewrite the comment to describe the new behaviour.

Tests should check two things. When every material is skipped, the result is a failure and no exception is thrown. When meshes are produced, they carry `byEntity` and the material's colour.